The product is being rebranded from Torlafen/TordaFen to Alfa, but the person-lookup code still lives in the `TordaFen` namespace. Its public methods still take and return the old `Torlafen`-prefixed context, reference, dataset and SQL types. Callers and the shared `QuanoLix` types are moving to the Alfa names, so this code has to follow or the solution will not build. Move the person manager into the `AlfaCore` namespace and use the Alfa-named types throughout. How current-person and person-info lookups behave must not change.

`PersonManager` sits in `TordaFen` and is written entirely against the old type names. `GetCurrentPerson` takes an `ITorlafenContext` and starts from `TorlafenReference.Empty`, overwriting it only when `RightsManager` is not null. The array overload of `GetPersonInfo` pulls a `TorlafenDataSet` through `GetTransactionalDataSet` and adds one entry per row. The single-reference overload wraps its query in a try block and turns any exception into null. The user-name overload returns null for an empty string and otherwise builds a `TorlafenSql` with a `USER_NAME` filter escaped through `GetSqlString`. `CreateSystemPersonInfo` also takes the old context interface.

The need is a coordinated rename, not a fault in the logic. The types this file uses come from `QuanoLix`, and there they are being renamed to `AlfaReference`, `AlfaRefArray`, `AlfaDataSet`, `AlfaSql` and `IAlfaContext`. Other classes in this codebase, such as the workflow, rights-hash and ADIF process classes, are moving from `TordaFen` to `AlfaCore` at the same time. Once the shared types change, every signature here that names the old types stops compiling. So the whole file has to move in one step: the namespace, the parameter and return types, the local dataset variables, and the `torlafenSql` local, which I rename to `alfaSql` to match.

I could keep the old namespace and add using-aliases that map the old names onto the new types, or add forwarding shims. Both would leave two vocabularies in the code and keep the old branding in public signatures. The point of the exercise is to drop that branding, and the rest of the codebase is doing a straight rename, so I do the same. Every method body keeps its logic. Only identifiers change: the empty-name early return, the catch-all in the reference overload, and the row loop all stay. The doc comment on `GetCurrentPerson` still says `TorlafenReference.Empty`. That deserves a look, so the documentation does not name a type that no longer exists.

Beyond this file, every caller of `PersonManager` has to import `AlfaCore` instead of `TordaFen`. The other renamed files need the same treatment. Some of them change string values, not just identifiers: the workflow `LOCKSTRING` becomes "AlfaWorkflow", and the ADIF `SESSION_CLASS` constants become "ALFA_ADIF_SESSION" and "ALFA_ADIF_SESSION_DETAIL". Those strings probably match lock names or persisted class names in the data model. Whether the stored data and schema are renamed alongside them still needs checking, but none of that touches this file.

Tests should confirm that behaviour survives the rename:
- `GetCurrentPerson` returns `AlfaReference.Empty` when the context has no rights manager.
- The user-name overload returns null for "" without querying, and lets query exceptions propagate.
- The reference overload returns null both when no row comes back and when the query throws.
- The array overload yields exactly one `PersonInfo` per returned row, in dataset order, and simply omits references with no row.

A build of the full solution is the main check that nothing still refers to the old namespace or type names.